When the VIP popup opens for a player whose current max VIP cubic value is zero (likely at the top VIP tier), the cubic gauge is fed a division by zero and shows a broken fill. The gauge should show as full in that case instead.

In VIPPopupUI, the code gets iCurCubic and iCurMaxCubic from GameManager.Instance.GetCurVIPCubic. It passes (float)iCurCubic/(float)iCurMaxCubic straight to Macro.UIProgressBar for "VIPCubicGauge". Float division by zero does not throw. It gives NaN when both values are 0 and infinity otherwise, and the progress bar probably renders either of those badly. The cause is probably a max of 0 at the last VIP level, but what GetCurVIPCubic really returns still needs a look.

I'll guard only the gauge ratio. When iCurMaxCubic > 0 I keep the same ratio as now, and otherwise I pass 1f, which reads as "full / nothing left to reach". I'm not changing the values GetCurVIPCubic returns, because other callers may depend on them. The text label and NextCubicLabel stay as they are. A negative max also falls back to 1f. A test should check that a max of 0 gives a fill of 1 and that normal values keep the plain ratio.